This data-access class pulls query results through a chain of indirect helpers that bury a very simple step. Each query runs, its DataSet is handed to one lookup helper, the result goes to another, and an index of 0 is passed in, all to get the first result table. The same roundabout pattern appears across the sibling image and detail classes. It makes the code hard to read, review and debug. I want these places to read the first table directly, with the SQL text, the queries run and the rows returned left exactly as they are today.

In this class, three queries get their result the same way. They are the one built from `starjson`, the list query built from the `jsondaer` StringBuilder, and the per-row detail query built from `json`. Each takes the DataSet returned by `Lookups.DbCommandFactory.ExecuteDataSet` and passes it to `Lookups.SqlQueryRunner.SelectFirstTable`. That result then goes to `Lookups.DataTableBuilder.ToDataTable` with an index of 0. Reading this, the intent is simply "first table of the DataSet," but two extra hops obscure it. Anyone tracing a query has to open both helpers to confirm nothing else happens.

I plan to index the DataSet directly with `.Tables[0]` at each of the three sites. The related classes are getting the same cleanup for their other wrappers. `StringEquality.IsEqual` becomes `string.Equals`, `StringJoiner.JoinStrings` becomes `string.Concat`, and the StringBuilder factory and appender calls become plain `new StringBuilder()`, `Append` and `ToString()`. That keeps the codebase consistent. I'm leaving `ConnectionFactory.GetDbHelper`, `ExecuteDataSet` and the `LiteralStrings` lookups alone. They carry real behaviour: connection choice, execution and the SQL fragments themselves. This file already builds `starjson` with `string.Concat`, so only the table access needs changing here.

The main risk is edge behaviour. `Tables[0]` throws if the DataSet has no tables, and it never yields null. I still need to check what `SelectFirstTable` and `ToDataTable` do with an empty or null DataSet. If they quietly returned null, then the `dtUpList != null` and `dt != null` guards were the real protection, and the new code would throw in those cases instead. If they threw anyway, nothing changes. The same question applies to the sibling classes, where the index comes from `Lookups.IntLookup.GetInt(...)` instead of a literal 0.

Tests should cover three things. First, each of the three queries returns the same rows as before for a normal database. Second, the nested detail loop still builds `Belrator_UpimageDetaModel` entries for each list row. Third, what happens when a query comes back with no result table. That last case is where the old and new behaviour could probably differ, and it should be pinned down explicitly.